On Android, if the APK for the version the server reports has already been downloaded, the client should not show the update view or download the package again. It should tell the user the latest installer is already downloaded and offer to install it. This saves bandwidth and the user's time.

Today the update flow pings the server, gets a version and an APK URL, and goes to the update view to download game.apk. Nearby tests check that resumed downloads send a Range header. Nothing seems to check whether a finished APK for that version is already saved in persistent storage. I expect it would live under Persistent/Apk as the version plus ".apk", for example "99.0.apk". If so, a user who downloaded but never installed pays for the whole download again.

I'll add a test that sets the platform to Android and puts a file at Persistent/Apk/99.0.apk. The pong reports "99.0" with the game.apk URL. After boot, the test checks for an alert saying "您已下载最新安装包", checks that no UIClientUpdateView exists, and checks that the server got no GET for /game.apk. The update code probably needs to look for the file before it starts a download. A partial file has to stay on the resume path, and the existing resume tests must keep passing.